Poker hand scoring ranks straights backwards. Lower scores are stronger, so a royal flush scores 1. But a five-high straight gets the lowest straight number and an ace-high straight the highest, which means an A-2-3-4-5 straight beats 10-J-Q-K-A when two hands are compared. Straights should rank by their top card like every other category, with ace-high strongest and the ace-low wheel weakest. The tests should also check that the hand categories rank in the usual poker order, from royal flush down to high card.

In the poker win list, a lower ScoreValue means a stronger hand. The existing test already assumes this: a royal flush checks to a ScoreValue of 1, and the display map lists "HIGH CARD TWO" at 90013. The three-of-a-kind block follows the same rule, with a higher top card getting a lower number. AddWinList_Straight does not. Its doc comment says the numbers go up from 6000 to 6009 as the top card goes up, and says outright that this is the opposite of the three-of-a-kind block. The ace-low straight is given 6000, the lowest number in the block. So "Straight - FIVE" scores as the strongest straight and the ace-high straight as the weakest, and WinListChecker.CheckWinList would pick the wheel over a Broadway straight.

Only the numbering inside the block is wrong. The comment says the 6000 block sits below the 7000 block, so straights already rank above three of a kind, and that should stay. I am not going to change how scores are compared, because that would upset every other category, and the other blocks already use lower-is-better. The fix is to reverse the straight numbers: the ace-low straight becomes 6009, TWO to SIX 6008, THREE to SEVEN 6007, and so on, down to 6000 for the ace-high straight. Its name, "Straight - ACE", stays the same.

The ace-low straight is the edge case to watch. Its pattern lists ACE first, ahead of TWO, and it is named after the FIVE. After the change it should hold the weakest slot, 6009, because FIVE is its top card. The ace-high straight must still be recognised as "Straight - ACE" and must not be read as something else. Straights and flushes together also need a look: a five-card straight in one suit has to score in the straight-flush range, not in this block. The comments around the block have to change too, both the doc comment and the notes on the ace-low entry and on the step direction, so they describe the new direction and line up with the three-of-a-kind block.

On tests, I am replacing the two-pair-versus-pair check in the existing fact with straight checks. Check should give "Straight - ACE" for 10-J-Q-K-A and "Straight - FIVE" for A-2-3-4-5, and CheckWinList(aceHigh, fiveHigh, poker) should return 1, meaning the first hand wins. That return value is exactly what the bug gets wrong, so it is the key assertion. The display assertions for "ROYAL FLUSH" and "HIGH CARD TWO" stay as they are.

Moving the two-pair comparison out of that test means the ranking between categories needs its own cover. I am adding a fact, PokerHandKindsRankInOrder, with one hand of each category listed strongest first: royal flush, straight flush, four of a kind, full house, flush, straight, three of a kind, two pair, pair, high card. The test maps each hand through Check to its ScoreValue. It asserts that the first hand scores 1 and that each score is strictly lower than the next. The failure message gives the indexes and scores, so an out-of-order block is easy to spot.

This test checks the whole ordering of categories, which nothing checked before. It will probably also catch any other block whose numbers overlap a neighbour's, not just the straights. The hands are chosen so that no hand could also match a stronger category, for example by avoiding accidental flushes or straights.